The comments in the shipyard setup code no longer match what it does. One still describes trimming a "file:\" CodeBase prefix with Substring(6), which the code no longer does. Another talks about backslash paths while the code splits on forward slashes. Future readers are misled and need accurate comments.

The code now gets its base folder from System.IO.Path.GetDirectoryName(AppContext.BaseDirectory) and appends "/Plans/". There is no CodeBase URI and no Substring(6) anywhere in it. Even so, a comment just below that line still explains Substring(6) removing a "file:\" prefix and points to LoadMenuScreen for the same trimming. The loop that fills debrisCombo uses LastIndexOf("/") and drops four characters for the extension. Its comment, though, speaks of the last backslash and gives a backslash example path. Both comments were left over when the path handling changed.

This is a comment-only fix, so behaviour stays the same. I'll delete the stale CodeBase note entirely rather than reword it, because the AppContext.BaseDirectory line explains itself. I'll rewrite the filename comment to say "slash" and use a forward-slash example. The same leftover CodeBase wording sits in the process-launch WorkingDirectory code and in the plan-loading code that mentions Plans\Bases, so I'll correct those too. No test applies, since nothing executes differently.